After signing in, a member lands on a bare "signed in" page. They should land on a real home dashboard with their club, benefits, cards and tutorials, a side menu and a bottom bar. A visitor who explores the app should get a visitor's home. The push-notification test has to follow this new flow.

The push-notification test signs in, taps Yes on the notifications popup, and expects the last page to be SignedInPage. To sign in again it taps "Log out" directly on that page. Once the member's landing page becomes HomePage, there is no Log out button on screen. Logging out now goes through the side menu and a confirmation, so I'll use the shared SignInTests.LogOut sequence rather than repeat the taps here. The first run should now end on "== HomePage".

The second run's check that the prompt is not shown again also needs care. Logging out now raises a confirmation, and that dialog is probably also a DXPopupPage, so "DXPopupPage" would match even when nothing is wrong. I'll assert on "Allow notifications header" instead, which names only the prompt. The test should still pin down three things: the prompt appears on the first sign-in, the APNs token gets set, and the prompt never appears on the second sign-in.